The black tree growth test claims that the cards tab lists the new card, but it never reaches that tab. It force-opens the craft scene directly. The test should reach the player-info Cards tab by ordinary key presses, as a player would, and confirm it opens. That way the test really covers the path a player takes.

Right now the test dismisses the get-card UI with Space and Escape. It then calls UIManager.Instance.FindOrOpenScene<BlackTreeCardCraftUI>() and waits two seconds with EngineHost.RunSeconds before asserting Dpl.CanCraft() is false. Forcing the scene open skips the menu navigation entirely, so nothing checks that the Cards tab is reachable. The comment says the tab "lists it", and that claim goes untested.

I'll drive the path with keys instead: Space and Escape as before, then another Escape, five DownArrow presses and Space. Then I'll assert that FindScene<BlackTreeCardsUI>() is not null. The exact count of five DownArrows depends on the player-info menu layout, which I still need to confirm against the real menu. The CanCraft assertion stays. With no card placed in the craft slots nothing is craftable, and that is the rule behind the refusal. I'll say so in a comment rather than opening the craft scene. The save check that follows stays the same.